On devices whose culture uses a comma as the decimal separator, the pt-to-px rewrite of HTML gives wrong or unparseable sizes. A fractional size such as 12.3pt should come out as a decimal-point px value like 16.4px on every device, whatever the culture.

Today the PtPattern replacement reads each matched number with double.TryParse using the current culture. It then writes the result with plain interpolation, $"{value}px", which also uses the current culture. Under a comma culture, "12.3" either fails to parse or becomes 123. Even when a value parses, ConvertPtToPx's output is written as something like "16,4px", which isn't valid CSS. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, and to format through string.Create with the invariant culture. Switching the thread culture around the call would also work, but it is heavier and leaks into other code. The comment should say that the decimal point is used whatever the culture.

The rewrite still touches every "<number>pt" in the string, including visible text, and that behaviour stays as it is. The font-size parsing in the formatted-string converter has the same culture issue, so it gets the invariant treatment too. A test should run the converter under a comma culture on "font-size: 12.3pt" and assert "font-size: 16.4px". It should also keep checking that 12pt becomes 16px.